Across the Ping200SControl code there is needless noise: redundant casts, throwaway temporaries, and a raw 0x7FFFFFFF magic number for "no GPS velocity" in the test-parameter overrides. The code should read more clearly and keep exactly the same behaviour, so later maintenance is less error-prone.

In this form, when NoGPSVelocity is checked, ewVelocity_mps and nsVelocity_mps are set to the literal 0x7FFFFFFF. A reader has to guess that this is a sentinel. I'll refer to a named NO_GPS_VELOCITY value for those two fields. Its declaration still needs a look, and it must keep the exact value 0x7FFFFFFF and a type that assigns cleanly to those fields. vertVelocity_ftpm keeps 0x7FFF unchanged. The helper mmToFt stores the quotient in a local and then rounds it on return, and ftToMm stores its result in a local and then returns it. I'll return Math.Round of the division or multiplication by 304.8 directly, cast to int, which is the same arithmetic.

The same tidy-up applies in the sibling files. I'm dropping byte and decimal casts where the value already has that type or converts implicitly, and collapsing the pointless array allocation in calculateGDL90Checksum. Nothing should change at runtime. A test should pin mmToFt and ftToMm round-trip values, including rounding at midpoints, and confirm that the sentinel still serializes as 0x7FFFFFFF.